After the drink is finished and the end button comes in, holding the glass again can still trigger a Unity ad. After Replay, the previous round's decoration, flavour and water handlers linger. That breaks the next round: the wrong water sprite, extra ads, duplicate sounds. Replay should start a clean round, and double taps should not queue duplicate transitions.

In Decoration, the block that slides TapToDrink away, drops EndBtn in and clears GameManager.Instance.b_endbtn then shows a Unity ad if one is ready. The component stays enabled, though, so its per-frame drinking logic can run again on a later hold of DGlass and repeat that path. I'll set enabled = false there so a finished drink is final. Replay only calls GameManager.Instance.RestFunc(). The FlavourSelect on Flavour, the Water on WaterDrop, the tk2dButton on DGlass and this Decoration itself all survive into the next round with stale state. That probably explains the wrong WaterLayer sprite and the doubled effects. Rather than writing reset code in each class, I'll destroy those components and Decoration itself. That fits only if fresh ones are added when a round starts again, which I still need to check.

Related to this, a repeated tap on a glass or on Mechine starts a second NextScreen or DecorateCall coroutine. So SelectionScene and Water will stop the named coroutine before restarting it. Tests should check several things. A hold of DGlass after the drink shows no ad. After Replay, DGlass is no longer a button. A second round shows the correct sprite, burps once and shows no ad. Double taps produce each particle and screen message and the Chartboost ad exactly once.